No music or ambient sound plays anywhere in the game. The audio manager starts with an empty theme list, so the menus and levels have nothing to play. Each screen should have its own theme and ambient track: the main menu, the level selection, the credits and every level. Music should also start when a level begins, so audio behaves as players expect and the behaviour can be tested.

The scene setup that builds the AudioManager sets gameThemeList to an empty GameMusicLib array. StartMusic looks themes up by key, so every lookup probably finds nothing and stays silent. I'll fill the list with one entry for each key StartMusic is asked for: "Main_menu", "LevelSelect_menu" and "Credits_menu", plus each level's key from ResourceManager.Instance.Levels.levels. Deriving level entries from the level data, rather than hard-coding a list, means new levels get music automatically. Sound assets are absent art, like the emitter prefab, so each entry gets placeholder AudioClips named key plus "_music" and key plus "_ambient". The names make the clips identifiable in tests.

This needs ResourceManager loaded before the AudioManager is built, which I should check. Separately, GameManager's Start state has to call StartMusic with GAME_MUSIC and the current level's key, guarded against missing managers or no current level. Tests should pin that starting L1 plays "L1_music" at the current music volume along with "L1_ambient". They should also check that returning to the menu plays the Main_menu clips, and that volume and mute settings survive a restart.